The invoice screens' "from quote" step asks for a document number in a small dialog, and nothing checks how that dialog behaves. It should open on the last number in the quote register, show the register number padded to three digits, and on OK with a stored number return success along with that quote's simplified-invoice flag. If the entry is not a number, the dialog should stay open, report cancelled, and leave the flag at "NO". These rules decide which quote an invoice is built from, so they need automated coverage that catches regressions.

The dialog frm_FT_AskNumSingle takes pubNUMREGISTRO and pubTipoDOC from its caller. When shown, it fills txtNumOp with the last quote number and lblNumReg with the register. cmdOK sets pubResult and pubIsSemplificata. I want tests that drive the real form through Show and PerformClick rather than pulling the lookup logic into a helper. The form reads its data straight from a table through the Apollo API, so exercising it end to end is the honest test. A refactor would also be a larger change than the coverage needs.

For that I need a small quote table in the temp folder. It gets two rows, 41 with "NO" and 42 with "SI", plus an index tag. Its path goes into SessionState.AppState.ReportExtraColumnAE, which is probably where the form looks for the quote file. The name is unclear for that role, so I need to confirm the form really reads it. The field and tag identifiers passed to sx_Replace and sx_IndexTag are opaque strings that I copy as the form expects and do not interpret. I close all areas before the form opens the file itself. The form also seems to need a main menu form as ScreenInfo, using the primary screen, to position itself. A shared builder sets all of this up so each test starts fresh, and the GUID in the file name keeps runs from colliding.

The first test checks that the dialog opens on "42", the highest number, not the first row. It checks that register 1 shows as "001". It then checks that OK on 42 gives pubResult 1 and reads "SI", which shows the lookup finds the right record and not just a default. The second test types "abc" and presses OK. The form must stay visible, pubResult must be 2 and the flag "NO". I close the form explicitly at the end because it is still open.